The Xbox library should list the Store games installed for the current user wherever it runs. Today, finding installed packages depends on resolving the Windows account identity, so when that lookup fails or differs, installed games do not appear in the refreshed library.

Right now the installed-package lookup reads the current user's SID from WindowsIdentity.GetCurrent().User.Value. It passes that to PackageManager.FindPackagesForUser, then keeps only packages that are not framework or resource packages and are Store-signed. If User is null, or the identity does not match what the package manager knows about, the call throws inside the try or comes back empty. Installed games then silently drop out of the join with title history and Game Pass.

FindPackagesForUser treats an empty user id as "the current user", so I pass string.Empty. That gives the same package set on a normal Windows session without doing the identity lookup at all. I could keep the SID and guard against null, but that adds code and keeps the identity dependency for no gain. The filter stays as it is. The Forms and uwp usings look unused here now, so I drop them, though I still need to check that nothing in this file needs them. A test should add Store packages under the package root, connect, refresh, and check that those games come back as installed.